The client's date-range requests send dates formatted with the user's current culture. Where that culture uses a non-Gregorian calendar, such as Thai Buddhist, the year sent is wrong and filtered lists come back wrong. Dates in query strings should always be Gregorian yyyy-MM-dd, whatever the machine's culture.

The manufacturing list builds DateFrom and DateTo from interpolated strings like $"DateFrom={from:yyyy-MM-dd}". Interpolation formats with CurrentCulture, and a custom format string still goes through that culture's calendar. Under th-TH, for example, 2024 comes out as 2567, so the server gets a date it cannot use or reads as far in the future. Many other API clients build their date ranges the same way: recovered purchase and sale, purchase invoice, first period, supplier ledger, voucher, transfer voucher and sales invoice. I fix all of them together so none of them is left behind.

I could set a global invariant culture at startup. That would also change how the UI shows dates, which users do want localized. Calling ToString with InvariantCulture on each date would clutter every URL. Wrapping each interpolation in FormattableString.Invariant keeps the strings readable and puts the fix where the URL is built. The Guid and int parts do not change. A null from or to still adds nothing, and with no bounds the query string stays empty. A test should set CurrentCulture to th-TH and check that the generated URL contains 2024-03-05.